The granule-rebuilding code that adjusts aud.FileSize and refGranule0.BlockSize is full of casts that add nothing, like (ushort)(16), ((16) - x % (16)) and (uint) around plain byte counts. Worse, some are misleading: FileSize additions are narrowed to ushort, as if the file size were a 16-bit field. This makes the size arithmetic hard to audit. I want these expressions to read plainly, with casts kept only where a value really is narrowed into BlockSize. Output for normal inputs must not change. The same clean-up is under way in the other reader and writer files.

The code keeps two running totals while it rebuilds the granule list. refGranule0.BlockSize is a ushort, and its sums are unchecked, so a total past 65535 wraps, as the comment already says. aud.FileSize is the size of the whole file. Each adjustment is written once per total, often with a cast that copies the other line. The FileSize adds carry (ushort)(GranuleSize / 8) and (ushort)(16). The subtractions of the uncompressed-sample header carry (uint)(94 * MPEGchannels + 4 + 4). The padding step wraps constants in extra parentheses. Because the casts look alike, a reader can't tell which ones truly narrow a value.

My plan is to drop the casts on the FileSize side and keep (ushort) only where the result goes into BlockSize. There, narrowing is real and the compiler needs it for non-constant operands. I won't add a checked block or widen BlockSize. That is a separate question about the format, not a readability fix. The padding rule stays as written: FileSize always gains between 1 and 16 bytes, up to the next multiple of 16. BlockSize gains the same amount. That amount still has to be computed from FileSize before FileSize changes, so the order of the two statements must stay as it is.

There is one edge case to watch. Removing (ushort) from the FileSize add changes the result only when GranuleSize / 8 is over 65535. Before, that add was cut down to 16 bits. Now FileSize gets the full quotient. I think this is the right behaviour for a file-size total, but I should note it. Before building, I also need to check the declared types of FileSize, GranuleSize and MPEGchannels. Without the casts, each compound assignment must still compile, and no sign conversion may slip in. If MPEGchannels turns out to be a signed type, the subtraction may still need its cast.

For tests, I'd round-trip a few sound files, with and without uncompressed samples in granules 0 and 1. The output bytes should match what the tool produces today. One case should end with FileSize already a multiple of 16, to confirm that a full 16 bytes is added. Another should check that BlockSize still tracks FileSize through the padding step.